The user-habit tables that store whole-number rows each hand-write the same .beamset layout: a row count, then one comma-separated row per line. Each also has its own parse loop, and some have their own open-and-close file handling. That is repeated code that can drift between tables. The on-disk format must stay exactly the same so existing .beamset and .set files still load.

Right now the beam minimum-reinforcement table's SaveData writes beamMinNum.Count followed by "\r\n", then writes each row's BeamWidth and MinNum joined by a comma. LoadData parses a count line, then splits that many lines and int.Parses the two fields. The rein-length and stirrup tables repeat the same loop with different columns. The stirrup table also carries its own sw ?? new StreamWriter / close-if-we-opened logic, which UserHabitTable already has for BeamStr tables. I'm pulling the row format into UserHabitTable.WriteRows and ReadRows over int arrays. I'm also splitting Save/Load so they take an Action, and each table only projects its columns. This avoids a per-table abstract base class.

For this table, SaveData maps rows to {BeamWidth, MinNum} and LoadData builds BeamMinRein from fields[0] and fields[1]. WriteRows keeps "\r\n" and string.Join(",") on ints, so the output should match byte for byte. ReadRows must stop exactly after its count so the next section in a shared stream still lines up. A test should round-trip a table, including an empty one, and check the text written before and after is identical.